Parts of the DPD courier shipments control, and a related user-selection setter, are hard to read. The field behind the user id is called `bl`. The row-selection flag is called `t`. Redundant temporary variables add noise for no gain. I want these spots renamed and simplified so the next person can see what each value means, in line with the Polish prefixed naming used elsewhere. Behaviour must stay exactly the same.

In ctrPrzesylkiDPD the `id_usera` property is backed by a field named `bl`, which says nothing about holding a user id. I'll call it `iIdUsera`, matching the type-prefix style of `sConStr`. In the block that reselects rows after `ZasilGrida()`, the flag `t` marks that the first matched row still needs `IsCurrent` set. `bPierwszy` ("first") states that intent. The constructor declares `pl_GridViewProvider1`, assigns it a new `PL_RadGridViewProvider` on the next line, and only hands it to `CurrentProvider`. Constructing it inline in the assignment is clearer.

I'm keeping the existing comment. It warns that `CurrentProvider` is process-wide, so every RadGridView created afterwards uses it, and that point still matters. The public name `id_usera` stays, because callers probably depend on it. Only the private field and the locals change. The related `UstawWybrany` setter elsewhere copies `value` into `wybrany` for no reason, so I'll use `value` directly with the same `> 0` check. The lambda still captures and mutates the local, so renaming it is safe. None of this changes behaviour, so no new test is needed. A quick manual check should confirm two things: previously selected keys are reselected with the first match marked current, and Polish grid localization still shows up.